The input-mode classification that every algorithm reads has been reworked, and the Dooku1 enable-recipe logic still relies on its old special case for curve programming. It needs to follow the new classification so that an input belonging to neither group always turns the recipe "Off". Otherwise Dooku1 stops building, or reports the wrong recipe.

Today the method asks `DfsEnableMode.CheckInputMode` for the input type and treats `CURVE_PROGRAMMING` as special. It relabels the type as `COMPLEX` and sets `bModelLimitsToProduction`, which blocks the "On." branch. The shared enum is losing those per-algorithm sentinels. The Palpatine6 code moves from `NA` and `Invalid` to a single `Unknown`. Here the value to test becomes `None`, meaning an input that is in neither group. I only need to set the flag for `None`. The relabelling to `COMPLEX` is no longer needed: with the flag set, the recipe never takes the `"On." + input_type` path. I should still check whether `input_type` is used further down the method, where the old relabel might have mattered. I'm also dropping the `Dooku1.Platform` using, which looks unused now. I have to confirm that nothing else in the file depends on it.

The shadow-mode check stays as it is. Both the plain disable name and the one with a leading "*" count as disabled. Tests should cover three cases. A `None` input always gives the else-branch recipe, even when `afxdfsInitFree` is true. A grouped input with init-free enabled and a non-disabled shadow mode gives "On." followed by the type name. Both forms of the disabled shadow-mode name give the else-branch recipe.